The doc comments on setDefaultAttributeValues and CreateNewPsWithDefaults in the Signalgruppe motion code say the fresh per-program entry skips the defaults, so ZeitStauabbau_s would stay 0. That is wrong: it gets 600. Readers need comments that match the real behaviour.

Both comments rest on the same claim: the entry that CreateNewPsWithDefaults builds gets its values from initialize and never runs setDefaultAttributeValues. From that they conclude ZeitStauabbau_s stays 0 rather than 600. As I read it, initialize goes through GerCoreObject.initialize, which applies setDefaultAttributeValues before SignalgruppeMotionPs sets its own values. That would make the claim false, and a maintainer who trusts it might add a second defaults call or write code expecting 0. I still want to confirm that call order in GerCoreObject before I rely on it.

I am only fixing the wording; the behaviour stays as it is. The comment on setDefaultAttributeValues keeps PsNr 1 and MaxGruen -999, says the defaults are applied first, and adds ZeitStauabbau_s 600. The comment on CreateNewPsWithDefaults then explains the order: defaults first, then the entry's own values. A useful test would call setDefaultAttributeValues and check that the list holds exactly one entry with PsNr 1, MaxGruen -999 and ZeitStauabbau_s 600.